The display panel heights (46 for the collapsed state, 363 for the default) and the expanded log width (440) are hard-coded in many places across the plugin's forms. They are easy to get out of step with each other. We want these sizes defined once and used everywhere. We also want a few redundant bits of balance and date handling tidied up, with no change in behaviour.

In this file the start- and end-balance handlers build `currentBalance` with a ternary. It checks `CreditCardObj.StartBalance` (or `EndBalance`) for null, yields null if so, and otherwise casts `.Value` back to `double?`. That round trip just produces the original nullable, so I can assign the property directly. The null-compare behaviour the comment describes is unchanged, because a null stored value still ends up in `currentBalance` as null. The resize handler compares `this.Height > 46` against a bare literal. That 46 is the same collapsed height the control panel passes to `SetHorizonalPanelHeight`, so it should come from a shared constant to keep the two in step.

Elsewhere, 363 shows up as a field initialiser, as direct calls, and in the DPI-scaled `363 * AutoScaleDimensions.Height / 96` expressions. 440f is the log panel's expanded width. All of these move to the same constants class. The class has to exist and probably needs the width kept as a float so the scaled division behaves the same. I'm also dropping the unused `monthStarting` locals and the duplicate `itm2` lookup. Tests should pin the collapsed and default heights, the checked colour at exactly the minimum height, and the 660 result at a scale of 144.